On the document upload screens, saving a picked photo fails with an error dialog if the driver's profile hasn't loaded yet. That happens when the snapshot is slow, missing, or has no children. The picked image should still be saved under the driver's uid, and the upload should not be lost.

Right now, SaveDriverInfoToDB expects CurrentDriverModel to be set already. Only DriverEventListener_DataChange assigns it, and only when a snapshot with children arrives. If the profile hasn't loaded, or the record is empty, the model is null. The first assignment of a Base64 image side then throws, and the catch reports it as an error. My fix: inside the existing uid check, if CurrentDriverModel is null, create a DriverModel that holds only the uid. The existing logic then copies over just the sides that were picked and encoded. Going by the comments, the update writes only the non-empty sides, so a partial model should not clear stored fields. I'd still like to check that in the update method itself. I'm not going to block the save until the listener fires, because with no network that listener never fires.

The sibling activities have the same null dependency, so I'll apply the same guard to each and reword their comments that say saving fails. Tests should cover each document screen: pick an image, submit before any profile data exists, and confirm the OK dialog appears and that screen's field is written.